Several test classes that need their own local game server each repeat the same setup. Each one starts a LocalGameServer on a free port, points GAME_SERVER_URL at it, and disposes both by re-implementing IDisposable. This copy-paste makes the cleanup order fragile. I want one shared way to get a per-test server, so that the chat tests, like the others, stop carrying their own copy.

Right now RongCloudChatTests derives from GameTest and re-implements System.IDisposable explicitly. Its constructor creates a LocalGameServer on port 0 with Engine.ResourcesPath and sets GAME_SERVER_URL to the server's Url. Its explicit Dispose calls GameTest's public Dispose, disposes the server and clears the variable. WeaponRentalTests, StartupTests and ShopAndShareTests do the same, except that ShopAndShareTests' Dispose also resets MonthlyManager and IAPManager. Because GameTest.Dispose is not virtual, each class has to hide it with a re-implemented interface method or `new`. Which Dispose runs then depends on how the instance is reached, which is brittle.

I'm making GameTest.Dispose virtual and adding an abstract ServerTest base. It owns a protected `server`, sets the variable in its constructor, and in its override runs base.Dispose, disposes the server and then unsets the variable. RongCloudChatTests only needs to switch its base class. Its Player helper probably still relies on `server` and the environment variable, and both now come from the base. MissionTests has to change from `new` to `override`. A test should confirm that GAME_SERVER_URL is null and the port is released after disposal.